In FormAddLibrary, the property that holds the NIST library a new library is added to is named `NistPath`, and its backing field is `nistPath`. They hold a `NistLibrary` object, not a path, so the name misleads readers. Both should be renamed to reflect what they hold. Behaviour must stay the same.

FormAddLibrary keeps a `NistLibrary` in the field `nistPath` and exposes it through the public property `NistPath`. The summary comment already calls it the library set, and the OK handler passes it as the third argument to `FormFileStatus` along with the folder and the copy-or-link action. The name suggests a string path, which is wrong. I'm renaming the field to `nistLib` and the property to `NistLib`, with the getter, setter and the `FormFileStatus` call updated to match. This is part of a wider naming cleanup: similar misleading names such as `Closed` and `IsClosed` are being renamed in the other forms.

`NistPath` is public, so any caller that sets it before showing the form will stop compiling. I need to search the project for `NistPath` and update each use. The rename changes no logic, so existing tests should pass once references compile. At most, a test could check that the assigned library reaches `FormFileStatus` unchanged.